The collection of image cells that the spreadsheet measures and hashes no longer yields image cell models directly when enumerated, so the size estimate and the hash code for an image group stop building or stop reading image paths. Both should keep working exactly as before.

The size estimate starts from Count * 6 plus NestedLevel * 3. For each image whose ImagePath is in ImageRatios.Cache, it adds (ratio - 1) * 6. The hash mixes the StringValue hash, a multiple of Count, and the ImagePath hashes of cached images. Both loops use `foreach (var image in x)`, which relies on the enumerator's element type exposing ImagePath. The group's element type is probably being widened elsewhere to a more general cell type. If so, `var` would infer that broader type and ImagePath would no longer resolve.

I am writing ImageCellModel explicitly as the loop variable type, so foreach casts each element. I prefer this to OfType<ImageCellModel>(), which would silently skip other elements and quietly change Count-based results against the per-image sums. With the cast, a non-image element fails loudly instead. The other consumers of this collection still need a look. A test should check that size and hash for groups with cached and uncached images match the previous values.